When someone triggers the cursed item, every other live, active player in the level is caught and knocked into a tumble, however far away they stand. Only players close to the web should be affected, so a player across the map stays on their feet.

Right now the first sweep in CursedWeb walks every PlayerTumble. It skips only null, the actor, inactive players and dead ones. Its own comment says there is no distance check, so a player on the other side of the level is stunned as surely as one standing next to the web. I want that sweep to use the same reach the late-arrival handling uses. I'll measure each player's feet against the floor point: reject them if the vertical gap is more than 2 or the horizontal distance is more than 10. I'll also reject anyone whose line from top to center is blocked on the Default layer, with triggers ignored, so a wall between them protects them. Doing this in the sweep keeps one gate for both the authoritative and non-authoritative paths. I'll also update the comment.

For the test, I'll extend the existing cursed-item scenario. I'll spawn a third player at (60, 0, 60), well outside the radius, before pressing E. Then I'll assert that the guest still tumbles, the host does not, and the far player does not.